The map panel code is hard to follow because of its names. The flag that blocks clicks during the map's slide-in, slide-out and unlock animation is called `isLocked`. That reads as if it tracks whether a map destination is locked, and `Unlock` even sets it to true. The lookup by scene takes a parameter called `sceneName`, but it matches on the scene where a destination becomes visible, not its target scene. Collider toggles use the vague `toggleBool`. I'd like these names to say what they mean, with no change in behaviour, so future changes to the map flow are less error-prone.

In the map panel controller, a private bool `isLocked` gates `OnMapButtonClicked` and `OnButtonClicked`. It is set to true when `TransitionToNext` starts, when the map closes, when a destination is clicked, and when `Unlock` starts its coroutine. It is cleared after the slide-in and highlight, at the end of `DoUnlock`, and in the final cleanup. So it is purely an input gate. It has nothing to do with whether a destination is unlocked, and `Unlock` setting "locked" to true is the clearest sign that the name is misleading. I'll rename it `isInputLocked` at every use, including the comment in `TransitionToNext` that explains it.

The public `Get(string sceneName)` already has a doc comment warning that it matches `VisibleAtSceneName`, not the target scene. Renaming the parameter to `visibleAtSceneName` puts that warning in the signature itself. That matters because `OnButtonClicked` and `TransitionToNext` also deal with a `sceneName` that means something different. I'll leave those methods' parameters alone, since they are scene names in the ordinary sense.

`ToggleColliders` is a virtual method on the `UIPanelController` base. Its parameter is `toggleBool` in both the base and the override, so I'll rename both to `enable`. Keeping the override's name in step with the base matters in C#: a caller using a named argument binds to the name declared on the type it calls through. Mismatched names would make named calls confusing. I should also check whether anything calls `ToggleColliders` with `toggleBool:` as a named argument, because that would stop compiling. The override also has a local called `enabled`. That shadows the `enabled` property the class inherits through `MonoBehaviour`, which makes the override easy to misread. I'll call it `mapButtonEnabled`, since it stores the map button collider's state so it can be restored after the base toggle.

The same vague naming turns up elsewhere, and I'll fix it in the same pass. `UIOverlayManager.ToggleBackgroundOverlay` gets `show` in place of `toggleBool`. In `VehicleSelectorController.CoUnlock`, `mpc` becomes `mapPanel`. `outPosition` becomes `slideDistance`, because it is a distance added to or subtracted from x, not a position. All of these are local or private, so the only risk is a missed reference, and the compiler will catch that.

The one thing I must avoid is changing behaviour by accident. Two spots need care. The first is the chained assignments in `TransitionToNext` and its cleanup, which must still set both flags together. The second is `ToggleColliders`, which must still read the map button state before calling the base and pass that saved value back to `EnableMapButton`. A rename that collapses or reorders those lines would quietly break input handling. The `isLocked` identifier probably does not exist in any other file, but a project-wide search is cheap.

No new tests are needed just for names, but existing coverage, or a quick manual run, should confirm a few things. Clicks on the map button and on destinations are still ignored during the slide-in and the unlock animation. A destination click still closes the map and changes scene. `ToggleColliders(false)` followed by `ToggleColliders(true)` leaves the map button collider as it was before. The vehicle selector still slides vehicles out and back by the same amount.